In the upgrade backup routine, the local list that records which files were backed up is named `backupedFilesPath`, which is not correct English and reads awkwardly. It should carry a grammatical name so the backup code is easier to read and search. Behavior must stay exactly the same.

In `tryBackupCurrentFiles`, a local list of tuples holds the original path, the backup path and the related `UpgradeFileItem` for each file copied successfully. Each one is added after `File.Copy` and `File.SetAttributes` succeed, just before the success log message. The name `backupedFilesPath` uses a non-word. "backedUp" is the correct past participle of "back up", so I am renaming it to `backedUpFilesPath`. It is a method-local variable, so the rename cannot reach past this method and no other files need to change.

I need to find every use inside the method. Besides the declaration and the `Add` call, it is probably also read further down, likely to restore files when `backupFailed` is set or to pass the list on. The compiler will catch any use I miss. No new test is needed. The existing backup and restore behavior should be the same before and after, and a clean build confirms the rename is complete.